Nothing in the player test suite plays through Level5 ("Ledges") from start to finish. We need a play test that proves the rod starts frozen and is freed when the jump brushes it, that the player grabs the ledge and climbs onto the run stage, and that the forced jump there wins the level. Without it, the P3/L3 behaviour can regress unnoticed.

The suite already drives levels by loading them, waiting, holding canvas buttons, and asserting on singletons such as SPlayer.instance, RunStageController.instance and GameController.instance. A nearby test checks climb.grabTrigger.isGrabed. I want the same style for Level5. The rod's Grab component exposes rodRb. Checking that it is kinematic before the jump and not kinematic afterwards pins down the claim that touching the rod frees it. After that, physicsController.isGrabbing should be true while the hand holds the ledge. Once the climb finishes, the run stage's stageState should be active. Holding runStartButton and then clicking forcedJumpButton should end with gameResult equal to win.

I am scripting the whole path as one fact rather than several small tests, because each step depends on the one before it. The waits (1.2, 1.5, 0.5, 3 and so on) are timing guesses. They probably need checking against the level's real pacing so that each assertion lands after its event but before the next state change. FindObjectOfType<Grab> assumes there is exactly one Grab in Level5, which I still need to confirm.